On the production working entry page, after I type a material code into a row, the batch number cell does not end up in the right state. It should become an editable input when the material uses batch management, or a read-only placeholder when it does not, but the grid gets redrawn afterwards and that state is lost. A warehouse value I type into a row is also dropped on one path. On top of that, the page can fail when no grid table has been saved yet. Rows should keep what I entered and show the correct batch cell.

In both places where a row's material is looked up, the code fills 物料名称 and 物料单位 from the reader. It then checks myReader.GetBoolean(2), the 批次管理 flag, and writes custom HTML into DataGridPro1.theDataGrid.Items[i].Cells[3]: an editable input, or a read-only "**********" box. After that it copies the posted batch value back into DTable.Rows[i]["批次编号"] and calls DataGridShow(DTable) and edit_DataGrid(DTable). The existing comment says DataGridShow rebinds and replaces cell contents. So in the first block the rebind runs after the batch cell has been customised and throws that customisation away. The cell ends up however edit_DataGrid renders it, not the way the 批次管理 flag decided.

The fix is ordering. I restore 批次编号 from Request.Form and do the DataGridShow/edit_DataGrid rebind first, then apply the batch-cell HTML last, so nothing overwrites it. The second block already calls DataGridShow and edit_DataGrid before the batch logic. There I only need to move the 批次编号 restore ahead of that call, so the rebind sees the posted value, and drop the trailing second rebind. I could instead redo the batch-cell customisation inside edit_DataGrid, but that would change every caller. Reordering keeps the fix local to these two branches.

Moving the rebind above the GetBoolean check is harmless. The reader stays open until myReader.Close() further down, so GetBoolean(2) still reads the same row. The comment warns that GetBoolean throws when 批次管理 is NULL. Reordering does not change that, and I am not touching it here.

In the warehouse branch, the else path closes the reader and then tests whether both 子项编号 and 仓库编号 are non-empty. Nothing on that path writes the posted warehouse value into the row first, so the test probably sees a stale or DBNull value. I'll assign DTable.Rows[i]["仓库编号"] from Request.Form[str1] before closing the reader. I assume str1 is the form field name for that row's warehouse input, as it appears to be elsewhere in the method. That is worth confirming.

Near the end of the loading code there is a branch that only runs when a table already exists. DTable.Rows.Count is then read for ViewState "old_rows". When no table was carried over, DTable is probably null and that line throws. I'll add an else that builds an empty DataTable with one column per grid column's DataField and stores it in ViewState["DTable"]. The cast to BoundColumn assumes every column in theDataGrid.Columns is bound. I need to check the grid definition, because a template or button column would make the cast fail. The outer condition is not something I should assume blindly either, so I'll recheck that this else pairs with the null/missing-table case.

To test: enter a batch-managed material and check that the batch cell is an editable input that keeps the posted batch number. Enter a non-batch material and check that it shows the read-only placeholder. Post a warehouse value that takes the else path and confirm it stays in the row. Load the page with no saved table and confirm "old_rows" is 0 with no exception.